When a revived round is left for the menu through the pause popup, the next game started from the menu should be a new one: counted among games played, and offered a revival when lost. That should match what already happens after the revival error's OK. Otherwise a player's stats and revival offer depend on how they left the earlier round.

The existing revival test covers only one way out of a revived round. RESUME with no video ready goes on at the last score, uncounted, and opens ERROR_REVIVAL. Its OK goes to the menu, and the test checks that the next game is counted and offered REVIVAL. A revived round can also be left by pausing and choosing ToMenu. The end of the revival state is probably tied to the error popup's OK, or to the round ending, and not to leaving for the menu. If so, the game after a pause-to-menu is likely still treated as a continuation: not counted, and with no revival offer. I would rather reset that state wherever a game is abandoned for the menu than add a second special case to the pause handler. That keeps both exits on one path.

For the test, I extend the existing scenario instead of writing a new one, because it already reaches a second lost game showing REVIVAL. From there it accepts, waits, pauses, clicks ToMenu and starts a new game. It then checks that the games-played count reads "3" and that losing opens REVIVAL again. The test name and summary change to cover both exits.